In AudioManagerSource, the queued-playback path names its AudioClip parameter `clipName`, which reads like a string, and then copies it into a local variable just to use it. This is misleading for anyone calling or maintaining the method. The parameter should be named for what it actually is, with the pointless copy gone and behavior unchanged. This is part of a broader tidy-up of needless temporaries.

Right now PlayAudioQueued takes an AudioClip called `clipName` and hands it to the DelayedQueueAudio coroutine. Inside the coroutine, after the optional delay and the fade-out or stop of the current audio, it declares `AudioClip clip = clipName;` and only then checks it for null and assigns it to `audioSource.clip`. The local adds nothing. The name `clipName` suggests a string lookup, which invites mistakes, for example someone trying to pass a resource name. I'll rename the parameter to `clip` in both PlayAudioQueued and DelayedQueueAudio and drop the local, so the existing `clip != null` check and the assignment bind straight to the parameter. I am not adding a wrapper or a second overload, because the goal is simply to make the type obvious.

Because the coroutine parameter now has the name the local used to have, I need to check that no other `clip` is declared in that method, or the code won't compile. Positional callers are unaffected. Any caller that uses the named argument `clipName:` will break, so I still need to search for those. Behavior should be identical, and a quick check that queued playback with a delay, with a fade, and with a null clip all act as before is enough.